The in-game skill editor crashes its GUI whenever a numeric text field holds something that is not a valid number. Clearing the skill id box to type a new value, or typing a stray letter or a minus sign into a camera shake or camera view field, makes int.Parse or float.Parse throw a FormatException on every repaint. Editing numbers is awkward and noisy as a result. I want these fields to tolerate empty or partial input: while the text isn't a valid number, the field should keep its last good value, and it should update once the text becomes valid.
</reasoning_effort>

Each numeric field in this editor is drawn the same way. The current value is turned into a string and passed to GUILayout.TextField, and whatever text comes back goes straight into int.Parse or float.Parse. The result is written back to the field: skillid, curShakeIndex, temp.ShakeDelay, and the TargetView, ToSpeed, BackSpeed, ArriveStay and StartDelay members of cameraviewInfo. The comment above skillid already says the parse throws on empty or non-numeric text, so the fields depend on always holding a whole number. The UI can't guarantee that. Backspacing to an empty box, or starting a negative number with "-", leaves text that does not parse. The exception stops the OnGUI pass partway through, and the half-typed text is not kept because the field is rebuilt from the stored value on the next pass.

The fix is to use TryParse and fall back to the current value when it fails. I'll add two small private static helpers, one for int and one for float. Each takes the text and the current value and returns either the parsed number or the current value unchanged. I prefer this to wrapping each call in try/catch, because exceptions on every keystroke are costly and cluttered. It is also better than clamping or resetting to zero, since zero would quietly overwrite real data like a delay or a speed while the user is only partway through typing. Writing the fallback into every call site would repeat the same three lines eight times, so helpers keep each field's line almost as short as before.

One consequence is that the visible text snaps back to the old value while input is invalid. The next ToString round-trip redraws the stored number, so clearing the box really just shows the previous value again. That is acceptable and much better than an exception. It does mean typing "-5" can't pass through a lone "-". The user has to type the digit first and then the sign, or select and replace. Float parsing uses the current culture, and ToString does too, so the round-trip stays consistent. A locale with comma decimals would still expect commas, though, which is the same behaviour as before.

Range checks are a separate concern and I'm leaving them out of scope. The comment on curShakeIndex says a negative or out-of-range index just draws nothing in DrawCameraGUI. TryParse accepts negatives exactly as int.Parse did, so that behaviour does not change. I'll update the skillid comment so it says that invalid text keeps the previous number, not that the field must always hold one.

No other call sites need changing as long as every int.Parse and float.Parse on TextField output in this class is converted. I'll scan the rest of the class to make sure none are missed. The helpers are private and static, so nothing outside the class is affected.

A test should pin down that the int helper returns the parsed value for "42" and "-3", and returns the current value for "", "abc" and "4.5". The float helper should do the same for values like "1.5", "", and "x". It is also worth checking by hand in the editor that clearing any of the eight fields no longer produces a FormatException in the console.